On the R4 インテーク sheet, pressing 保存 when no resident is selected still stores an intake record. That record is not tied to anyone. Saving with no resident picked should store nothing, so no orphaned intake rows end up in the facility data.

Today InvokeSaveData in the shared base screen class treats a record with an empty 更新キー as new. It forces isNew to True and passes the call on to the base save. It never checks whether a resident is selected. So on the R4 インテーク form, with Selected利用者Key empty and a date filled in, 保存 goes ahead and writes a row. A new record needs a resident, and this one has none. I could guard this inside the R4 form alone, but the empty-key branch in the shared class is where the "new record" decision is made. If I return False there when Selected利用者Key is empty, the base save never runs, and every screen built on this pattern gets the same rule. Records that already have an 更新キー go down the same path as before.

The test should start the facility tab on 施設管理_R4 and clear Selected利用者Key. It should then set MyDate2 so the date is not what stops the save. Any message boxes get answered while it clicks 保存. Finally it asserts that T_施設利用管理_R4_1_インテーク has a row count of zero.